The interface data struct for Gtk's color chooser exposes its vtable only as eighteen anonymous pointer fields. Because of that, code implementing the interface from C# cannot tell which field holds which virtual method. The fields should have descriptive names that match the GTK interface layout: the GType header, then the named virtual-method slots, then the reserved padding.

ColorChooserInterfaceData is a sequential-layout struct of eighteen IntPtr fields named Slot0 through Slot17. The layout is probably correct, but the names carry no meaning. Anyone filling in the vtable has to know by heart that slot 2 is get_rgba, slot 5 is color_activated, and so on. I want the names to follow the C GtkColorChooserInterface: first the two GTypeInterface header pointers, which I call GType and GInstanceType, then GetRgba, SetRgba, AddPalette and ColorActivated, then the reserved padding as Padding0 through Padding11.

The important constraint is that only names change. The type, order and count of fields must stay the same: eighteen IntPtr before and after. Otherwise marshalling to the native interface struct would shift. Renaming in place is better than adding accessor properties over the old slots, because the fields themselves become self-describing. FontChooserIfaceData gets the same treatment, so the interface structs stay consistent. Anything that still refers to SlotN on these structs will stop compiling and needs a look. A test should check that the struct size equals eighteen pointers and that each named field's offset matches its position.